When creating the "Latest" zip archive fails partway (for example, the D: drive is missing or the file is locked), the "Đang tạo file nén" progress window stays open forever. The progress indicator should always close, whether the zip succeeds or throws.

ZipFileRun calls FrmProgressBar.StartShowProgress at the top, then creates D:\Latest if needed, builds the archive, and saves it to D:\Latest.zip. FinishShowProgress only runs after zip.Save returns. If anything in between throws, such as directory creation, file access, or the save itself, the call is skipped and the progress form is left hanging. Wrapping everything from directory creation through zip.Save in try/finally, and moving FinishShowProgress into the finally, guarantees it runs on every path. I prefer this over a catch block that swallows errors, because the exception should still reach the caller.

The Process.Start call that opens Explorer with /select stays after the finally. On failure, the exception means Explorer never opens on a missing file. A test should force a failure, for example an unwritable destination, and check that FinishShowProgress still runs and that the exception still propagates.